BitmapText does not build against the new UI framework. It still relies on the old attribute names, the old texture and atlas managers, the sprite-sheet parser, the fonts path from config, a private `_size` field and a `CENTER` vertical alignment value. None of these exist in the framework any more. The component needs to compile and lay out text through the framework's own width and height. It must keep its behaviour for narrowing text to fit the control, horizontal alignment and vertical alignment. Fonts should be passed as the framework's font type, not as a bare string.

Today RefreshText splits the font name into a texture and a glyph prefix. It builds FontPath from ConfigDB.BITMAP_FONTS_PATH. If PNGManager has no texture, it resets mc_holder when newHolder is set, starts an async LoadAtlas whose callback calls RefreshText again, and returns without drawing anything. It then picks the size: `num` if a texture named with that exact number exists, otherwise MIN_FONTSIZE. For each glyph it creates a Sprite and fills it through SpriteSheetParser.ParseSingle. RefreshAlignment reads `_size.width` and `_size.height` and the holder's lowercase `width` and `height`. The class and its setters carry `[Fast]`, `[FastAspect]` and `[FastProp]`.

The cause is plain. PNGManager, SpriteSheetParser, ConfigDB and the old attributes are not part of the framework this control now sits on. The framework exposes size as `Width` and `Height` on Control and Sprite, and its vertical alignment enum names the centre case `MIDDLE`. I can't keep the texture gating as it is, because nothing here can answer HasTexture. So I'm dropping the load-and-retry path, and the size becomes `num` directly. MaxFontSize then ends as `(int)num`. FontPath becomes just the font name plus ".png", with no config prefix. I'll put `[FastAccess]` on every setter and `[FastAccess]` with `[IxtarexAspects]` on the class.

I thought about wrapping the old managers behind a thin shim instead, which would keep the atlas load and the MIN_FONTSIZE fallback. That brings back a dependency the framework is meant to replace. Once the parser call goes, nothing in this file fills the glyph sprites. Where the glyph images now come from still needs a look, and I won't claim the control draws correctly until that is settled. Several comments become stale: the class summary about loading the atlas on first use, and the note about falling back to MIN_FONTSIZE. They need revisiting.

The font type is now a BitmapFont class. It has IndexOf and Substring overloads, plus an implicit conversion to string that returns `m_name`, or null for a null font. So the existing string handling in RefreshText, like `_fontName + "-notfound"` and the "@" split, keeps compiling unchanged. A null `_fontName` converts to null, and string concatenation treats that as empty. Callers that set FontName from a string literal will need a BitmapFont now, so those call sites need checking. BitmapFont also has an `m_atlasPath` field. This control doesn't read it yet, and it may be the natural home for the path later.

The layout maths stays the same apart from the renames. The width check still only shrinks. With a 250-wide control, left padding 10, right padding 0.1, size 40 and a 300-wide holder, the scale is 236 / 300. The clamp to 1 is still there. The RIGHT case still skips subtracting the holder width when ScaleX is zero or less. That matters now because `Width` may be zero before layout, which makes the usable width negative and ScaleX negative. CENTER still ignores the right padding. Vertically, the holder still starts centred, BOTTOM moves it to the free space, and the MIDDLE case centres it, so TOP also stays centred.

Tests should cover the scale example above using the framework's `Width`, and check that text already narrow enough leaves ScaleX untouched. They should check the RIGHT and CENTER x positions, and the BOTTOM and MIDDLE y positions against `Height - mc_holder.Height`. They should assert that MaxFontSize equals the integer part of the computed size with no fallback, and that FontPath is the name followed by ".png". A null font name should also be covered, since the implicit conversion returns null there.